The combat tutorial test that moves from blocks to parries on the fourth block only checks the progress counters. It ignores the parry scenario request that the tutorial raises. It should confirm that the request is served by the tutorial dialog and cleared, so that stray requests are caught.

Right now CombatTutorialMovesFromBlocksToParriesOnTheFourthBlock creates a progress entity with three blocks made and a Blocked affection on the player. It runs one frame, asserts that the progress now has ParriesMade and no BlocksMade, and cleans up. Nothing in the scene consumes the ScenarioId request that the tutorial probably raises for the parry step. Without a consumer that request would just sit there, and the test would never notice. I want a TutorialDialogController in the scene to play it. So I am generalising the stage dialog helper in TradeAndDialogsTests into a generic Dialog<T> that I can reach from here. The backyard dialog data also has to register placeholder scenarios such as CombatParryTutorial, or the dialog would have nothing to play.

For the test itself, I take a group on TutorialMatcher.ScenarioId after the first frame, before the progress entity is created. After the existing assertion I run frames until the group is empty and the dialog is no longer playing, with a 100-frame bound so a hang fails instead of looping. Then I destroy the dialog and assert that the request count is zero, which pins down that the request was actually consumed.